Two test classes each carry an identical private helper that fetches a fresh, uncached listing from the current server and picks out the item with a given rating key. Tests should share one copy, so that future fixes apply everywhere and new test classes can reuse it.

Right now each of the two test classes has its own static Fetch(path, ratingKey). Each copy calls GetContainerAsyncNoCache on App.Account.CurrentServer.Client, and it does so on the UI thread through AppHost.OnUi. It then blocks with StandIn.Wait until the callback hands back the first child whose ratingKey matches. Both bodies are the same, so any change to how items are fetched has to be made twice. AppHost already holds the shared helpers, such as OnUi, SignedInAtHome and WaitFor, so it is the natural home.

I'll move the method into AppHost as a public static member with a short doc comment. There it can call OnUi directly. Then I'll delete both private copies and change every call site to AppHost.Fetch. That covers the detail-page tests, including the watched/viewCount and userRating checks, and the queue tests' OpenHub and MoviePage calls. The behaviour stays the same, including First throwing when no child matches, so the existing tests act as the check and nothing new is needed.